Every data table class that splits its rows by type (Background, Quest, Grocery, Upgrade, Store, Accessory) repeats its own copy of the same rows list, per-type cache and list/count/get lookups. Planet and Rabbit repeat a plain row list. Table lookup should live in one shared place, so fixes and new tables don't need another copy.

Right now BackgroundData keeps a public rows list and a lazily filled Dictionary<eType, List<Data>>. Its GetList(type) filters rows with FindAll on d.type == type and caches the result. Quest, Grocery, Upgrade, Store and Accessory hold the same code almost word for word, some with Count and GetData on top. I'm moving all of it into a generic base keyed by the type and row classes. The only thing the base can't know is how to read a row's type, so each table supplies that through an abstract TypeOf. Inside the generic base, == isn't allowed on an unconstrained type parameter, so the comparison goes through EqualityComparer<TType>.Default.

The base's field keeps the name rows, so the JSON {"rows":[...]} should probably still deserialize, but that needs a check. Cached lists must stay the same objects in rows order. AccessoryData needs a virtual GetData it can override to return null for an out-of-range index. QuestData and StoreData keep GetCount as a wrapper around Count. A test should pin per-type order, list identity across calls, and Accessory's null for -1.